The actinium atomic weight in the element display reads 227.70278, which is wrong. The standard value is 227.0278. Users see the bad figure in both the period and comma decimal-separator displays. Both should show the correct weight so the shown data is reliable.

Right now the actinium handler sets nameOfElement.Text according to Program.usingPeriod_DecimalSeparation. In both branches it shows the atomic weight as 227.70278 or 227,70278. That value looks like a stray "7" typed after the decimal point. The accepted value is 227.0278, so each branch needs its digits corrected to 227.0278 or 227,0278. The electron configuration text "[Rn] 6d1 7s2" and the SelectFromListOfIonsInvolved("89") call stay as they are.

The comment above the branches says the weight has five decimals. Once corrected it has four, so the comment has to change too or it will mislead the next editor. It also warns that both branches must be edited together. I'll follow that and keep the two strings identical apart from the separator. I won't try to build the string from one number here, because the per-branch literal pattern probably runs through the other element handlers as well. A check should confirm that both locales display 227.0278 with the right separator. Other element entries could still use a look for similar typos.